Adding a new record fails when the database is opened for single use and an index file is already open. Each index file is opened a second time to write the new record number, and that second open fails. Adding records should work in single-use mode as it does in shared mode, with every index updated correctly.

When a new record is added, the loop over mControl.Indizes opens each index file with OpenBinary(MakeIndexName(index)). It writes the new record number as a 2-byte CShort entry at (NewSaetze - 1) * 2 and then closes the file with CloseAPI. If the class already holds that index open in mIndexFile(index), and the database was opened for single use, that second open fails. The error then keeps the count, position and record lock from changing. So when a handle exists, I write through it and skip the open and close. When none exists, I keep the current open, write, close path. Reopening the file in a shared mode would go against what single use means, so I don't do that.

The old DBERR_BADINDEX constant is unused here, so I drop it. I should check that mIndexFile is sized to cover every index from 1 to Indizes. A test should add a record with an index open in single-use mode and check that no error occurs. It should also check that the entry holds NewSaetze and that the handle is still open afterwards.